Words that have finished animating are returned to the shared pool but stay tracked by the word display. A later cancel then destroys those pooled objects, which another display may already be reusing, and the tracked collections keep growing across displays. Cancelling should only tear down words that are still on screen, and start fresh afterwards.

Today each word sequence's OnComplete hands gameWord back to MindController's pool, but the word stays in wordObjects. CancelDisplayingWord completes the tracked sequences, which returns their words to the pool, and then calls Destroy on everything in wordObjects. So the words it just pooled, plus any pooled earlier by a normal finish, get destroyed while the pool still holds them, and a later reuse from the pool would probably hit a destroyed object. Neither wordSequences nor wordObjects is ever reset, so repeated displays and cancels keep acting on stale entries.

I'll have both OnComplete handlers drop gameWord from wordObjects before returning it to the pool. The list then means "live, not yet pooled", and cancel destroys only what is left. Removal happens while cancel walks the sequences, not wordObjects, so iteration is unaffected. After destroying, I'll clear both lists so a second cancel does nothing. DisplayAllAround words are never tracked and stay unaffected. A test should check that cancelling mid-animation leaves pooled words alive, and that cancelling twice is harmless.